An access credential can carry KONE access rights, but it cannot have KONE destination calls. Operators need to attach destination calls to a credential and view, edit and delete them. The calls should go away together with the credential, so no orphaned calls are left behind.

Today the access credential proxy service interface exposes KONE access rights for a credential. It offers a get, an add, an update via UpdateKoneAccessRights(original, modified), and removal. The implementation keeps these as parts keyed by the credential through PartsOf, AddPart, UpdatePart and RemovePart. Nothing like that exists for destination calls, so the new list and edit presenters would have no data access. I'll add GetKoneDestinationCalls, AddKoneDestinationCall, UpdateKoneDestinationCall and RemoveKoneDestinationCall to the interface. They mirror the access-rights members so the service stays uniform and the same part helpers back them, rather than building a separate service.

The credential delete path in the implementation needs to remove the destination-call parts too, the way it already removes the KONE rights parts. Otherwise the calls are orphaned. Tests should check that an added call comes back from the get for its own credential only, that an update persists, that a removal drops the call, and that deleting a credential leaves none of its calls behind.